The per-frame aiming smoothing in Aiming_script is hard to follow because its temporaries have meaningless names. x2, n and f1 say nothing about which axis or value they hold, and f1 is only a redundant copy of y. Give the values clear names and drop the pointless alias so the method is easier to maintain. Aiming, the field of view and input handling must behave exactly as they do today.

The method smooths the AimingGuns local position one axis at a time toward nextPosX, nextPosY and nextPosZ. It also smooths cam.fieldOfView toward nextField. Each value goes through Mathf.SmoothDamp with its own damp field and the shared delay. The results land in x2, y, z and n. Then y is copied into f1 before being written back, which adds nothing. These names hide what each value means. A reader has to trace each SmoothDamp call to learn that n is the field of view and that x2 is just the x axis.

I'm going to rename x2 to x and n to field, remove f1, and write y straight into vec.y. I'm leaving the write-back of each axis through a fresh copy of localPosition as it is, even though it could be collapsed into one assignment. Keeping it limits this to naming, and the order of writes stays the same. The damp fields, delay, Fire2 handling and the RifleScript.Loading check are unchanged. No other code should be affected because these are locals. A quick play check should confirm that aiming in and out still eases the guns and field of view as before.